The phone manager code has misleading or misspelled region names and comments, plus an unclear variable name. A "LineLog" region wraps the CallerLog property, the summaries say "Line call mannager" and "Unload a sip diveces", and the failure step is called step_Eve. This cleanup should make navigation and reading reliable, with no change in behaviour.

In this manager file, the #region LineLog wraps the CallerLog property, so the region name does not match what it contains. The property's summary says "Line call mannager", which is misspelled and does not describe a call history. UnloadDevice carries the summary "Unload a sip diveces". In the SIP-load failure path, the StepArgs is named step_Eve, which gives no hint of its purpose. That path builds an FrmProgress, sets the step text and a Fail status, passes a Clone of the step to frm.step, and runs the form with Application.Run. I'm renaming the region to CallerLog, rewriting the two summaries, and renaming the local to failStep.

None of this should change behaviour. The rename is local, the string literals stay byte-for-byte the same, and the Clone call stays where it is. The same tidy-up is happening alongside in the CallerLog class: its region typo and handler region name get fixed, and its list construction gets simplified. There's no logic to pin down here, so I only need the project to compile and the existing tests to pass.